The MfiCover firmware update has no way to configure the central's pairing behaviour (bonding, IO capabilities, MITM) or to encrypt the link before rebooting into the bootloader. Devices that require an encrypted or bonded connection therefore cannot be updated. The update needs to be configurable for these cases.

Today the update's settings class only carries connection timing, such as the delay after disconnect, with a validated setter. Nothing describes how the central's security manager should be set up, and nothing decides whether the link is encrypted before the reboot into the bootloader. Devices that insist on encryption probably reject the reboot request, or drop the link. I'm putting plain auto-properties on this settings object rather than hard-coding values in the update flow. That way each caller can choose. Bonding and MITM default to false and IO capabilities to None, which is probably closest to current behaviour. I also want a flag for reboot encryption, off by default, and a timeout that defaults to 10000 ms.

The update code still has to apply these values to the security manager before it connects. When the flag is set, it has to request encryption before the reboot and give up after the timeout. The new Arendi.BleLibrary.Service import in the cover code probably supports that step. I'm not validating the timeout the way the delay setter does, and negative values still need a look. Tests should pin the defaults, check that the security settings reach the manager before connecting, and check that with RebootEncryption false no encryption is attempted.